The geometric mean score for a test comes out wrong whenever the number of weld layers actually recorded differs from the layer count the procedure calls for. For example, three passed weld layers scoring 80, 90 and 100 on a two-layer procedure should score 90, but they do not. The score should be the true geometric mean of the completed weld layers that were welded, for both the standard test and the stick test.

Right now GetGeometricMeanScore multiplies the fractional TotalScore of every weld-mode layer that is not "Incomplete", treating a score of 0 as 1. It then takes the root over wpsLayerCount minus the lost-tracking count. The product is built from the layers that exist, but the root comes from the procedure's required count, so the two disagree whenever extra or missing layers are recorded. With 80, 90 and 100 on a two-layer procedure, the square root of 0.72 gives 85 instead of the cube root, which gives 90. The fix is to take the root over the weld layer count. The callers probably already compute this as weldCount, so I just pass that into the helper in place of wpsLayerCount. I still need to check that weldCount counts the same weld-mode layers the product filters on, incomplete ones included, so that subtracting _lostTrackingCount leaves exactly the layers in the product.

The zero guard stays as it is: when the weld count minus the lost-tracking count is 0, the score is 0. That keeps the case of a single incomplete layer returning "0". The stick test model has the same helper and the same mistake, so it needs the same change, with its summary comment reworded to say the weld layer count. Tests should keep the lone incomplete-layer case at "0". They should add the three-layer case (80, 90, 100 called with 2) expecting "90" for both Test and StickTest, since that is where the old root gave the wrong answer.